Each time the player returns to the map, the desert HUD gets enabled again and picks up another copy of its static event handlers. A single quest, hidden item or event plant then triggers its popup several times. Each event should show exactly once, however often the HUD is re-enabled.

DesertUI.OnEnable calls base.OnEnable and then subscribes ShowEvent to Quest.OnQuest, HiddenItem.OnHiddenItem, EventPlant.OnEventPlant and the other static events. Those subscriptions are only removed in OnDestroy. The doc comment already warns that re-enabling without a destroy adds them twice. Because the HUD is enabled on every return to the map, the handlers pile up. I'll keep a private handlersAdded flag on the instance and return right after base.OnEnable when it is already set, so base behaviour still runs on every enable. The other option is to unsubscribe in OnDisable and keep OnEnable as it is. I'm not taking it, because then events raised while the HUD is hidden would be lost, and the current design subscribes for the object's whole lifetime on purpose.

The flag is per instance, so a freshly created HUD after a destroy subscribes again correctly. OnDestroy still needs a check that it removes every handler OnEnable adds. EventScreen has the same pattern and gets the same guard. A test should disable and re-enable the HUD several times, raise Quest.OnQuest once, and check that ShowEvent runs exactly once.